Callers across the web app, scan backend, user import and tests name credential kinds inconsistently. The same login might be called UserName, Username, USERNAME, NAME, User or Alias, and a PIN might be Pin or PinCode. Everyone should use one agreed set of CredentialType names, so that lookups and logins match the stored credential kinds.

This model maps the selected AuthenticationMethods value to a list of credentials. For LoginAndPassword and SingleSignOn it builds a CredentialType.UserName credential, and for Pin it builds CredentialType.Pin. Callers elsewhere use Username, USERNAME, NAME, User, PinCode and others for the same concepts, so the enum is probably being cut down to one canonical set. That set includes Login, PIN, Password, GUID, DistinguishedName, Email, Card and DefaultProject. I switch this file to Login and PIN. The Password case stays as it is, and the default branch is untouched.

The user-name text itself still comes from the UserName property. Only the credential kind changes, so the view model's shape stays the same. Every other caller has to move to the same names, or the build breaks. That covers controllers, the scan backend, UserImport, the PIN generator, the GDPR anonymizer, mail signup, OffBox validation and the tests. A test should check that logging in with Login plus PIN resolves the seeded user, and that a mismatched pair returns null.